WaveTests reuses the mission-scene setup by deriving from MissionTests. As a result, every mission test also runs a second time under WaveTests, which doubles the run time and muddles failure reports. The wave tests should keep the shared scene setup but run only their own tests.

Today MissionTests holds two things. One is the scene-building helpers, such as SetField and the code that builds the challenge balance, score, weapon emitter and enemies. The other is the [Fact] tests themselves, for example HeadShotDealsTheWeaponsHeadMultiplier_BodyShotTheBaseDamage. WaveTests derives from MissionTests to get the helpers. xUnit finds inherited [Fact] methods on a derived class, so every mission test is probably collected and run again under WaveTests.

I will move the helpers into an abstract MissionSceneTest that still derives from GameTest, and make both MissionTests and WaveTests derive from it. The test runner does not instantiate an abstract class, so nothing runs twice. Marking the inherited facts on the wave side would not fix the overlap. Moving the helpers into a separate static class would mean changing every call site.

WaveTests' base class changes with this. Any helper WaveTests calls is already visible to it as a derived class of MissionTests, so the access modifiers need no change. After the change, the test list should show each mission test once, and none of them under WaveTests.